The bullet-movement step in the firefx behaviours is out of step with the renamed status values. CompStatus now uses RUNING, COMPLETE and FAILURE, and BehaviorStatus uses Running and Failure. Until the step uses these names it will not build with the other firefx steps. Its behaviour should not change: it keeps moving until it has gone past its threshold, then reports success.

Today OnStart normalises the direction, moves the bullet to its start position, sets the rotation, marks the context as CompStatus.Executing and resets prevTime and passTime. OnUpdate only does work while the status is Executing. It advances the time through the bullet's timeScale and checks the distance covered. Once threshhold is strictly less than that distance, it sets Success. It returns Success for any status other than Executing and Executing otherwise, so this step never reports failure. The only problem is the names. The sibling steps (beam, follow, lock, search, hit sweep) are moving to RUNING, COMPLETE and FAILURE, and BehaviorStatus is moving to Running. This step has to follow or it stops compiling.

I am keeping this to a one-for-one swap of names, with no change to the logic. The comparison stays strict, the "not running means success" rule stays, and the start-up order stays. Other firefx files that still use the old names, possibly SightShape as well, probably need the same pass. A test should check three things. The step returns Running while the distance is at or below threshhold. It returns Success once the distance goes past it. It keeps returning Success on later updates.